The settings method that applies the saved dictionary order is named as if it ordered "directories", and the manager method it calls is named the same way. That misleads anyone reading or extending the settings code. The name should say dictionaries, matching the "dictionariesorder" key and the neighbouring dictionary methods.

The settings loader maps the "dictionariesorder" key to SetDirectoriesOrder. That method splits the stored string on '$', builds a list of EvteRoKey entries and hands it to EvteRoManager's SetDirectoriesOrder. Everything around it talks about dictionaries: SetActiveDictionariesStr, the key name, and the doc comment's parameter. "Directories" is a naming slip that has spread to the manager API. I'll rename it to SetDictionariesOrder in both places rather than add an alias, so there is only one name to keep straight. Only the name changes; the parsing and the manager call stay as they are.

Because this is a pure rename, every caller has to move with it. The settings switch is one. The GUI code that calls settings.SetDirectoriesOrder(order) just before SetActiveDictionariesStr is another. The manager's own declaration probably lives in another file and needs the same rename. I should search the solution for any remaining SetDirectoriesOrder references so the build stays clean. The doc comment still says "directories order", so I'll fix that too. A test should check that a '$'-separated order string still reaches the manager as the same ordered key list.